The Runbook model's public method for checking pipeline connectivity is misspelled as HasPiplelineFrom. It sits next to HasSequenceFrom, and the Activity wrapper already calls its own method HasPipelineFrom, so the typo shows up at every call site and in IntelliSense. The runbook class also has misspelled locals such as runbookParamaterDataSource, and a few temporaries that only hold a value for one line. The method should be spelled correctly as HasPipelineFrom everywhere, with clean local names, and the runbook logic should behave exactly as it does now.

Today the runbook exposes HasPiplelineFrom(ancestor, descendant), which returns whether any path from FindAllPaths between the two activities is a pipeline. The interface declares it under that spelling. One of its doc comments also cites the misspelled name: the one on FindAllPaths. Activity.HasPipelineFrom forwards to it, and so do a view model check and the helper that decides whether individual outputs are listed for an ancestor. The correctly spelled Activity method sits awkwardly on top of a misspelled Runbook method. The mismatch is easy to trip over when searching for usages.

The fix is a straight rename to HasPipelineFrom on both the interface and the implementation, with every caller updated in the same change. I don't want to keep the old name as an obsolete forwarding member. These are internal model types, and a second entry point would just preserve the confusion. Because C# resolves the name at compile time, any caller I miss shows up as a build error rather than a silent behaviour change. Anything that reaches the method by reflection or by string still needs a look, though that seems unlikely. The doc comment on FindAllPaths names the method, so I fix it too; otherwise it would point at nothing. On Activity, the parameter named ancestors is really one activity, so I rename it to ancestor to match the Runbook signature.

Inside the runbook class, the rename and cleanup pass fixes runbookParamaterDataSource to runbookParameterDataSource. That variable appears in the parameter-rename loop over activity parameters, in the loop over smart activity filters, and in the routine that clears parameter names no longer in Parameters. Where code assigns parameter.Value to a local ds only to pattern-match it on the next line, I match parameter.Value directly. That applies to the RunbookParameterDataSource case and to the two ActivityOutputDataSource cases, covering activity renames and the check against FindAncestors. In FindAllPaths, the local diffActivity only aliases Activity.IdComparer, so I call Activity.IdComparer.Equals inline.

None of this should change behaviour. Each pattern match still binds the same object, and the comparisons stay as they are: CurrentCulture in the rename loops, and EqualsIgnoreCase for name lookups. The breadth-first search in FindAllPaths still dequeues paths and yields one whenever its last activity matches the descendant by id. The one subtle point is the inlined comparer. If IdComparer were a property that builds a new instance each time, it would now be created on every loop iteration. That costs some allocation but does not change correctness, and it is probably a cached static anyway.

While I'm at it, I apply the same kind of tidy-up to other files where locals are misleading or redundant. In the schedule updater a variable holding the schedule is called runbook, and in the variable getter it is called response; both get names that match what they hold. I also drop temporaries that are returned straight away, and rename the module-listing locals so each name says which list it holds.

For tests, I pin HasPipelineFrom down. It should return true when a pipeline link chain joins ancestor to descendant and false for a sequence-only chain. Activity.HasPipelineFrom should still return false for an activity not attached to a runbook. I also want coverage that renaming a runbook parameter rewrites matching RunbookParameterDataSource entries in both parameters and smart activity filters. Finally, removing a parameter should blank out references that no longer resolve.